The test host always starts the player at its first scene, the policy screen. Login tests cannot begin at the Login scene with the policy already accepted, and they cannot easily wait for the main scene. Without that, the sign-in flow cannot be covered by tests.

Right now `TestHost.Start` builds `PlayerOptions` with only `DataDir` set, then applies the caller's `set` action. It never chooses a starting scene, so every test begins wherever the player's default first scene is. The login tests need to begin at "Login" and then run the engine until the sign-in lands on "main". I'll give `Start` a `scene` parameter that defaults to "Policy" and pass it through as `FirstScene`. Existing callers keep starting at "Policy". Because `set` runs after the options are built, a test can still override the scene.

I'll also add `AtLogin`, which starts at "Login" and waits until "main". It returns the host even when the wait times out, so tests like the update prompt can assert that the player stayed on "Login". `UntilScene` wraps `Engine.RunUntil` on `ActiveScene`, with a 20-second default. I still need to check that `PlayerOptions` really has a `FirstScene` option that the player honours.